Wave generation ignores the bitPerSample setting. The header declares the requested bit depth, but every sample is still written as a two-byte Int16. An 8-bit or 24-bit file therefore comes out the wrong size and plays wrong. Samples, including blank silence, should match the declared depth.

Right now every generator writes its Int16 value with BitConverter.GetBytes. The mono/stereo, two-tone and alternating paths all do this, and so does CreateBlankData, which writes zero-valued Int16 samples. The header is built from bitPerSample, so for anything but 16 the payload disagrees with the header's block size and data size. I want one helper, WriteSample, that takes the writer, the header and the computed 16-bit value and stores it at the header's depth. Every path then calls it in place of writing raw bytes. This keeps the math in Int16 and avoids duplicating a depth switch in each loop. Silence needs care: 8-bit PCM is unsigned, so blank data must be 128 rather than 0.

The existing blank-data test should grow. For 8-bit at 100 ms, the header's data size at offset 40 should be 4410 and the payload should be 4410 bytes of 128. For 24-bit, the total length should be 44 plus three bytes per sample.